The web components that take a mode, a source key and a record id read their string parameters with a doubled cast, `(string)((string)getParm(...))`. It is the same conversion done twice. The inner cast adds nothing and makes these generated-style parameter reads harder to scan. Make the reads use one cast throughout the affected components, with no change to behaviour.

In this component, both the control-setup path and `componentrestorestate` read their parameters with a doubled cast. The control-setup path reads `sCtrlGx_mode`, `sCtrlAV7CveFteMT` and `sCtrlAV8SolicitudDivisionPrediosAntesId`. `componentrestorestate` reads `sCompPrefix`, `sSFPrefix`, `Gx_mode` and `AV7CveFteMT`. In every case the value from `getParm(obj, n)` is cast to `string` and then cast to `string` again. The outer cast does nothing. I will drop the inner one and keep a single `(string)(getParm(obj,n))`. The only other option is to drop the outer cast. I leave the outer parentheses in place so the lines keep the shape of neighbouring assignments and stay easy to compare across components. A plain cast has the same runtime behaviour as before either way: an object that is not a string still throws, and null still passes through as null. The integer id read through `Convert.ToInt32(getParm(obj,4))` keeps its conversion and the comment about overflow and non-numeric text, so that path does not change.

The same doubled-cast pattern shows up in several sibling components that take the same kinds of arguments. I am cleaning those in the same pass so the code stays uniform, and a search for `(string)((string)` should confirm none remain. Since nothing should change in behaviour, a test should restore a component with string parameters and with a numeric id. It should check that `sPrefix`, `Gx_mode` and `AV7CveFteMT` come out as before and that the ajax assignments still fire.